This C# source file imports many evteto.vapi namespaces that nothing in it uses, among them several bindings, serializer and lib namespaces. The imports clutter the header, hide the file's real dependencies, and may cause compiler or IDE warnings. They should go, with no change in behaviour.

The header imports a wide range of namespaces: the binding subnamespaces data, error, server and stub, the cleanjson serializers, and lib with its connect, constants and rest children. As far as I can tell, the file's code only relies on bindings, bindings.client, bindings.type, core, data, std and std.errors, plus System.Collections.Generic and System.Threading.Tasks. The rest look like leftovers, probably from a template. I will drop only the ones I can confirm are unused. I will not reorganise the remaining usings, so the change stays small and easy to review.

The main risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an error type from bindings.error. The build catches that, so a clean compile is the real check. Another risk is an ambiguity that some using has been silently resolving. If a name resolves differently afterwards, I need to look into it. No new test is needed. The existing tests for this file should still pass unchanged. The other files in this cleanup get the same treatment.